When a session expires and an ajax request comes in, the controller's session check sets a 403 status but still lets the action run. So the action's output goes back with the 403 status. Expired ajax calls should get a plain 403 and not execute the action at all. The client can then treat it as a logout.

In OnActionExecuting, the session-expiry branch handles a new session whose Cookie header still carries ASP.NET_SessionId. For an ajax request it clears the response and sets StatusCode to 403. It does not assign filterContext.Result, though, so MVC keeps going into the action. The action then writes its normal result after the status was set. The non-ajax else branch probably sets a result or redirect of its own, and that still needs a look. The fix I want is to assign an HttpStatusCodeResult(403) to filterContext.Result, which short-circuits the pipeline, and then return. Clearing the response and setting the status by hand are left in place; they are redundant but harmless.

The test should fake an HttpContextBase with a new session and headers holding both the stale session cookie and X-Requested-With: XMLHttpRequest. It should call OnActionExecuting on a LinesController through IActionFilter and assert that context.Result is an HttpStatusCodeResult with StatusCode 403. Checking the result, not just the response status, pins down that the action will not run.